The host's click and set commands let a script do things no player or inspector could. Click calls private methods, presses the debug "unlock all" buttons the scene doesn't have, and presses a level item's play or lock button whether or not that part is showing. Set reaches any private field or property. Setting something inside a struct on the path is silently lost. A malformed argument throws instead of being reported. Both commands should be limited to what is actually on screen or in an inspector, so scripted runs stay faithful to real play. Set should also be able to target the n-th active component of a type.

Today Click resolves the type, finds the n-th active component, and takes the first method with the right name and arity from the Public and NonPublic instance methods. Any private helper is therefore clickable. Set always takes the first active component. It walks names with GetField and GetProperty over public and non-public members, indexes into IList owners, and assigns at the end. Neither command reflects what a player can reach: a button the scene lacks, a button hidden inside an inactive part of an item, or a private property are all fair game. That makes scripted runs pass in situations real play could never reach.

For Click, I restrict lookup to public instance methods, since the methods a button calls are public. That alone doesn't cover two cases. First, MainPage.OnDebugAllLevels and CharacterSelectPage.UnlockAllChars are public but have no button in the host's scene, and they unlock what the store sells. I keep a small explicit deny list keyed by "Type.Method". Second, a level item's OnPlay lives under uiUnlockedGO and OnLockButton under uiLockedGO. I map those method names to the part's field, read it through Scene.SerializedFields, and refuse the click when that GameObject isn't activeInHierarchy. A generic "is the button object active" check would need the button's GameObject, which reflection on the method doesn't give me, so the map is the honest minimum. The error becomes "No button shows for …". Argument conversion moves into a try so a bad argument logs "Wrong argument for …" and returns instead of throwing out of the command.

Set becomes a recursive helper taking the owner, the name array and an index. At the component level, and below it only through ScriptableObjects or [Serializable] types, I look fields up via Scene.SerializedFields. That is the same set an inspector shows, so properties and private non-serialized fields drop out. Two non-inspector paths stay, because a player does them: InputField.text as the final name (typing) and PlatformSDK.rewardedAvailable (whether the platform has a video). The recursion fixes the struct problem. I fetch the child value, set inside it, then write it back with SetValue on the owner, and do the same for list items via `_items[_index] = _item`. A boxed struct copy is no longer discarded. A list index is only taken when it isn't the last name. The first segment accepts Type#n like Click does. Everything sits in a try, logging "Can't set …" on a parse or index failure and "No inspector field nor input field: …" when the path doesn't resolve.

One edge case to check is the part field resolving while its value is null. Then the cast would pass and reading activeInHierarchy would throw, which is probably fine for the level item, but I should confirm both fields are always assigned. Another: a component reached through a list, like an EditDebugLevelElem in elemList, is neither Serializable nor a ScriptableObject, so the walk now stops there.

That means existing scripts must change. "set EditDebugLevel.elemList.2.field.text" becomes "set EditDebugLevelElem#2.field.text". Any other scripts using private members or properties also need a look.

Tests should pin several behaviours. Setting LevelLoaderPreview.cohortToPreview.levelsToLoad to "3,1" and then clicking DisplayCohortLevels must load cohort levels 3 and 1, which proves the struct write-back. The Type#n form of set must reach the intended element. Clicking OnDebugAllLevels, a private method, or OnPlay on a locked item must log an error and do nothing.